Callers of print_text_reakc and print_sujet in ra_sey must always pass a button row, even when they only want the reaction or story text closed by the exit button. That makes the common case noisy. It should be possible to call both with just the text number and get exit-button behaviour.

Today print_text_reakc takes a text number and number_button_use. The doc comment says 0 means the reaction closes with the exit button, and any other value picks a row in the button text tables. print_sujet has the same two-argument shape. Because 0 already means "no answers, just exit", the most natural default is 0. Adding an optional parameter keeps every existing call that passes both arguments working unchanged, and lets new callers pass only the number. That seems to be what the new code that builds the scenes and drives the engine from outside wants. An overload would do the same job but duplicate the entry points for no gain.

I will only change the signatures. The bodies stay as they are, so print_sujet still ignores story calls while obuchenie_nachalo is true.

A test should check that calling each method with one argument sets number_button to 0, which gives the exit-button path. It should also check that an explicit nonzero row still shows that row's answers.